During install, the boot_a and boot_b folders are always deleted from Config.RecoveryConfig.DataBackUpTargetPath. When the install targets a different location, the stale boot folders at the actual target are left behind. Cleanup should happen at the folder this install actually uses.

Right now this block builds the boot_a and boot_b paths from Config.RecoveryConfig.DataBackUpTargetPath, a global configuration value. It ignores the target this class is working with. I want the cleanup to follow the per-instance target, so I'm switching both paths to _targetPath. That field probably needs to be introduced or assigned in the constructor or install setup, and I still need to check how callers pass it in. If it's null or empty, the concatenation gives a relative "\boot_a". So I have to be sure it's always set before this runs, and that it defaults to the config value if callers don't supply one.

The behaviour around the deletes stays the same. Delete(true) throws when a folder is missing, and the empty catch swallows that, so a missing boot_a still skips boot_b. That ordering quirk is out of scope here.

A test should install to a non-default target that holds both boot folders. It should check that both folders are removed there and that the config path is left alone.